The project no longer compiles against the current TelmeLor enum definitions. The plain-item member of TelmeLor.ItemType that this code uses for rows that are neither batch- nor serial-managed no longer exists. Its plain-item value is now named Normal, next to Batch and Serial. Rows with neither flag set should keep mapping to the plain item type. The build needs to work again without changing how items are classified.

In this file, three near-identical blocks build transaction rows, and each picks an ItemType with a nested conditional. If ManageBatchNumbersTrans is set, the type is TelmeLor.ItemType.Batch. Otherwise, if ManageSerialNumbersTrans is set, it is Serial. Otherwise it falls through to TelmeLor.ItemType.Regular. The enum now spells the plain case Normal, so those fall-throughs no longer resolve. The same rename runs across the solution: other files move from ItemWithNoBatchOrSerial, ItemWithSerial and BatchManagedItem to Normal, Serial and Batch. Label-type, document-type and pick-status members are renamed in the same way.

I only need to change the final branch in all three blocks to Normal. The order of the checks stays as it is, so an item flagged as both batch- and serial-managed still comes out as Batch, and one flagged as neither comes out as Normal. I could add an alias or a local constant for Regular, but that would keep the old naming alive while the rest of the codebase moves to the short names, so a direct rename is cleaner. If the enum's numeric values also moved, anything persisted or compared by integer would need a look, but that sits outside this file. A test should feed the three flag combinations through each builder and assert Batch, Serial and Normal, plus the both-flags case resolving to Batch.